Files added through the general readers option are not handled like single EML files. When a case is scanned, the general-reader path misses the file/folder handling and duplicate check that EML gets. General-reader items should be added and deduplicated exactly as EML items are.

Two switches on p_objParams.ReaderType have a branch for ReaderType.Eml. The first branch checks File.GetAttributes to decide whether FilePath is a file or a directory. The second branch calls CheckFileIsExistsInDT against AllFileDT and returns early if the path is already listed. ReaderType.GeneralReaders has no branch in either switch, so those paths skip both steps. They probably fall to a default branch or get no handling at all, which means they can be added twice or treated the wrong way when given a folder.

General readers take plain files or folders just as EML does, so the simplest fix is to stack a GeneralReaders case label onto the existing Eml case in both switches. Writing a separate branch would copy the logic and let the two drift apart. I still need to check that no later code keys on ReaderType.Eml alone and would then treat general-reader items differently. A test should add the same general-reader path twice and expect one entry, and it should add a directory through general readers and see it handled as EML directories are.